Two download paths are broken. For Nexus, the link key pulled from the API's JSON response is wrong: it picks up whatever quoted text comes first rather than the actual key value, so the follow-up download request fails. For Google Drive, share links of the form /file/d/<id>/view?... become malformed download URLs that keep the trailing path and query. Both should produce correct download requests.

In the Nexus branch, linkMatch runs the pattern "\"(\\S+)\"" over the whole JSON. That matches a quote, then the longest run of non-whitespace, then a quote. In compact JSON it likely grabs most of the document, and in any case it never targets the key field. linkKey is then built from group 1, so the value passed on is junk. I'll anchor the pattern on the "key" property, allowing whitespace around the colon, and capture a run of non-quote characters as group 1. That keeps the existing group-1/group-2 fallback logic working unchanged. If no "key" field exists, linkKey stays null, as it does today whenever the match fails. I haven't checked whether other fields in that response are also named "key", so that still needs a look.

In the Drive branch, a plain string Replace of "/file/d/" turns ".../file/d/ID/view?usp=sharing" into ".../uc?export=download&id=ID/view?usp=sharing", which carries the wrong id and a second query. A regex replace that captures the id up to the first '/', '?' or '#' and drops everything after it gives a clean URL. Tests should cover Nexus JSON with and without whitespace around the colon, and Drive links ending in /view, with a query string, with a fragment, and with nothing trailing.